Two things go wrong in the playlist window. After "play selected", the row highlight and the position label do not follow the track that is now playing. And after the list is reopened, the row menu items, including the one that adds checked tracks to another list, can stay disabled.

The handler that plays the checked tracks turns on Form1's Timer9 and Timer2 and turns off Timer3, but it never starts this form's own Timer1. That timer probably keeps the playing row's highlight and Label2 up to date, so after "play selected" they stay stale. Starting Timer1 at the end of that handler is the smallest fix. It matches what Form1 already does when it starts playback while this window is visible.

Further down, a check inside a Try turns ToolStripMenuItem2, 4 and 5 back on in one branch. When its condition fails, nothing is re-enabled, so items that were disabled earlier stay off. That hits ToolStripMenuItem3, which the reopened list needs. I will add an Else branch that enables items 2 through 6. The Catch still swallows errors. A test should check that Label2 reads "1/3" and the first row turns LightBlue after "play selected". It should also check that, after the list is reopened from both menus and the checks are kept, ToolStripMenuItem3 writes the checked names and paths.